When a post contains local photos whose file names or folders have capital letters, Ixraro gets their paths wrong. It reads the image source from a lowercased copy of the tag, so the file name loses its case and cannot be found on a case-sensitive file system. It also joins the temp folder and resized image names with a hard-coded backslash. Photos should be found and resized under their real names on any platform.

Today the code joins paths with a literal "\\". That is how TempPath is built from LocalAppPath, and how the resized image name is built from TempPath, the size and the photo's file name. On a system whose separator is "/", that makes one odd file name instead of a file inside the temp folder. The resized image is written by native code, which takes the path as given, so I'll use Path.Combine for both. In the post-processing loop, SrcRe runs over tagImg, which is probably the lowercased text of ImgMach's first group. PhotoFile is then taken straight from that match, so "Photo.JPG" becomes "photo.jpg". I don't want to drop the lowercasing, because the attribute regex relies on it. Instead I'll keep using the lowercased tag to find where the src value sits, and cut PhotoFile out of the original text at the same Index and Length. That relies on lowercasing not changing the string's length, which holds for ordinary file names.

There is a related mismatch in the resize path. The check tests the raw tmpUri.LocalPath against a lowercased offlineBlogDir, so a blog folder with capitals never matches. I'll lower both sides. The Substring that follows keeps the original casing, and both strings have the same length. The RSS enclosure code elsewhere needs the same treatment so the URL and FileInfo keep the file's case. Tests should insert a mixed-case local photo, check that the resized copy lands inside the temp folder, and check that the src keeps its case.